The region data forgets whether the pollution ability has been learned: after saving and reloading, a player who learned it loses it. The money pack icon created for a region also does not render properly. Both should work. The learned state must survive a save/load round trip, and the money pack icon must show up.

Serialize writes the region's fields into a dictionary under keys "1" through "6", with "6" holding the money pack VFX. IsPollutionAbilityLearned is never written, so Deserialize cannot restore it. It keeps whatever default it had, which is why the ability appears unlearned after a load. I'll store it under the next free key, "7", rather than renumbering anything, so the existing keys keep their meaning. On load I'll read it with Convert.ToBoolean, which matches how the other fields are read. Saves made before this change have no "7" entry, and how the indexer handles a missing key still needs a look.

The constructor builds a VFXMoneyPack_Icon on a new GameObject and calls Initialize. Its icon object probably has no renderer, so nothing draws. I'll add a MeshRenderer to moneyPackVFX.icon before Initialize runs, in case Initialize relies on it. A test should serialize a region with the ability learned, deserialize it, and check that the value is still true. A second test should check that the icon has a MeshRenderer after construction.